The TSA client can send a request to the locally installed timestamper, but no test covers that path. To cover it, the test setup needs a timeStamping certificate that sits, with its private key, in the CurrentUser\My store. The test also needs a way to take that certificate out again, so it can check that stamping fails without it. Afterwards the store has to be left clean. Today the test certificates give no such certificate and no way to remove one.

The test certificate class makes certificates once per machine with openssl. It keeps them as legacy-format PFX files in a folder under local application data. Signer goes with its private key into Mono's CurrentUser\My store through certmgr. TimeStamping, which has a critical timeStamping extended key usage, is built with the store flag false and serves only the local time-stamp server. A test for the locally installed timestamper needs a timestamper that looks in the store for a timeStamping certificate. Neither existing certificate fits. Signer lacks the usage, and TimeStamping is deliberately kept out of the store. Putting TimeStamping into the store would probably change what the other tests see.

So I am adding a separate lazily created LocalTimestamper. It has its own subject, "Security Test Local TSA", the same critical timeStamping usage, and the store flag true. It follows the existing Signer/TimeStamping pattern. Nothing in the class removes anything from the store, so I am also adding an instance RemoveFromStore. It opens CurrentUser\My read-write and removes whatever matches the certificate's Thumbprint. It closes the store in a Finally block, mirroring the existing store-opening code. Matching by thumbprint, not subject, keeps it from touching unrelated certificates.

One edge case is that removal runs twice: once mid-test and again in the test's Finally block. Removing an empty match set must therefore be harmless. It is also worth checking whether the lazy property could go back into the store if another test touched it after removal. The test pins down two things. With the certificate present, the timestamper returns a status-0 token that validates against it and carries the request hash. After RemoveFromStore, the request fails and the response is empty.